The doc comments on the two background animation methods in HandlerAnimationFooter are garbled ("Handlers the B gan imation to top/bottom") and tell a reader nothing. They should say plainly what each method does when a footer tab opens or closes, so the code is easier to maintain.

HandlerBGAnimationToTop and HandlerBGAnimationToBottom carry summary comments that look like a mangled split of the method names into words. A reader can't tell from them what the methods do. From the bodies and the existing inline note, each tab open adds 135 and each close subtracts 135, applied to Common.RangeMoveCoinWhenOpenFooterTab. So the first method shifts the scene up when a footer tab opens, and the second brings it back down when the tab closes. I'll rewrite both summaries to say that in plain words.

This touches documentation only. No behaviour changes, and the 135 offsets and the open/close pairing stay exactly as they are. I'm keeping the method names because other code probably calls them by name and renaming isn't needed here. Nothing new needs testing. Existing tests, if any, should pass unchanged.